The Khmer Word Wrap add-in never puts its button on the host's Standard command bar, whether it loads with Word or PowerPoint or after they have started. Users need that button to start the tool, and it should disappear again when the add-in is disconnected.

The Connect class already has a method that, when the add-in loads after the host has started, calls OnStartupComplete itself, because the host will not raise it in that case. However, the class has no OnStartupComplete, OnBeginShutdown or OnDisconnection, even though IDTExtensibility2 requires them. So the button is never created, and probably the interface is not fully implemented either. I will add all three. OnStartupComplete adds a control to applicationObject.CommandBars("Standard"), keeps it in MyButton and captions it "Khmer Word Wrap". OnDisconnection deletes that control and clears the field. OnBeginShutdown has nothing to do.

Creating the button in OnStartupComplete, rather than directly in OnConnection, covers both load paths with one piece of code. At startup the host's bars may not be ready yet, and after startup the existing call reaches the same method. The tests should check three things. A late connection shows exactly one button with that caption. A startup connection shows none until OnStartupComplete runs. Disconnecting leaves the Standard bar empty.